When the ad web view reloads, it subscribes its screen-orientation insets handler again, so that handler ends up running several times on every orientation change. Also, calling ShowAd or HideAd before the web view exists throws a null reference. The handler should be attached only once, and show/hide before setup should be harmless.

In the block that runs when loading finishes, the code resets cns and cn, hides _webView, and then adds InsetsForScreenOreitation to _webView.InsetsForScreenOreitation with no matching removal. This path probably runs again on each reload, and every pass adds the same delegate once more. So one orientation change fires the inset logic repeatedly. I can unsubscribe just before subscribing. Removing a handler that is not attached is a no-op in C#, so the first pass is unaffected and every later pass leaves exactly one subscription. A "subscribed" flag would also work, but it is extra state that can drift out of sync with the delegate.

ShowAd and HideAd dereference _webView inside their isTop branches without any check. Any caller that runs before Awake has created the view, or after it has been torn down, hits a null reference. An early return when _webView is null fixes this for both methods. The test should check two things: after several reloads, one orientation change invokes the handler exactly once, and calling ShowAd or HideAd with no web view does not throw.